Cabin upgrades picked on the upgrade page never reach the booking's cart. The cart tracks bags and seats, with their fees, but has no record of which cabin upgrades were added, on which segment and journey, or what they cost. That means the app cannot show the amount due per journey or the total upgrade fee. Free (discounted) upgrades also cannot be taken back out if the customer changes their mind. Cabin upgrades should be kept in the cart alongside bags and seats, so the amounts and the checkout are correct.

Today the manager tracks purchased cabin upgrades in BoughtCabinUpgrades, and its reset clears that collection. Nothing links a chosen upgrade to the booking's ShoppingCart, which holds only passenger groups, bag and seat fees, and the bags and seats added. The cart is getting a Cabins list, initialised empty, and a CabinUpgradeFeeTotal. The manager needs a way to use them. I will expose BookingManager.Instance.ShoppingCart through a pass-through property rather than keep a second list in the manager, so the cart stays the one source of truth for what is being bought.

AddCabinUpgrade records the upgrade key, the segment's SellKey and the journey index, with an Amount of zero, because these are the free, discounted additions. AddFeeCabinUpgrade assigns the cart's fee total; it does not add to it, so callers must pass the full amount. GetCabinUpgradeDueAmount sums the Amount of cart entries whose SegmentKey matches a SellKey among the journey's segments, which keeps an outbound journey from picking up return fees. UndoDiscountedAdd removes every zero-amount entry and sets CountDiscountedFreeUpgrades to 0.

Two pieces of state go with this: IsCabinUpgradeChecked, meaning the upgrade-page choices still need checking and charging, and CountDiscountedFreeUpgrades. The reset has to set them back to false and null, since null means "not tracked" and 0 means "tracked, none left". I still need to check whether the reset or the booking flow clears ShoppingCart.Cabins.

Tests should pin down four things:
- The due amount ignores upgrades on segments outside the journey.
- Undo keeps paid entries and removes only zero-amount ones.
- Setting the fee twice leaves the last value.
- After a reset, the flag is false and the count is null.